Every service class in WellaTor.Services repeats the same literals. Each one reads the response envelope's "result" and "data" fields by string, compares "result" to "OK", and throws two hard-coded Spanish messages: one for a failed data access and one for a lost internet connection. A typo or a wording change has to be chased through every service by hand, and copies can drift apart. I want these shared literals defined once and used by all services, including this complaints service. Behaviour and the user-facing messages should stay exactly as they are today.

Today this service has three methods that talk to the API. The first reads a registration id. The other two read lists of AnswerComplaint: one prefixes each description with the complaint id, the other collects complaint details. All three parse the reply into a JObject. Each throws "Hubo un incoveniente en el acceso a la información." when content["result"] (or GetValue("result")) is not "OK", and then reads content["data"]. Each also has a filtered catch for WebException or an underlying SocketException that rethrows "Se ha perdido la conexión a internet, verifique e intente de nuevo." The other services do the same thing with the same strings typed out again. That duplication is the whole problem.

The services already depend on a shared AppConstants class. I'm adding RESULT, DATA, OK, ERR_DATA_LAYER and ERR_WEB there and replacing the literals everywhere. The values must match the current literals character for character, including the misspelling "incoveniente" and the accents, so users see the same text. I'm not fixing the wording in this pass, because that would change user-facing output. I also considered pulling the envelope check into a shared helper, since the code clearly points that way. But the services differ: some test == "OK" and throw in the else branch, some cast "data" to JArray, and one parses "data" as an int. Swapping constants keeps every control flow identical and keeps the edit mechanical.

Edge cases stay the same because only the literal sources change. The comparison is still case-sensitive, so "ok" still fails. A missing "result" field still makes GetValue return null, and the ToString call on it then throws into the general catch. In the first method the indexer form content[...] is kept rather than GetValue. I'm not changing the catch ordering or the general catch that follows.

Every other service that uses these strings has to be converted in the same way, and AppConstants must actually define the five members. A test should check that the constants equal the exact previous strings. It should also check, per service, that a reply with "result" set to something other than "OK" throws the data-layer message, and that a simulated socket failure surfaces the connection message.